The document input bin list written to the JSON under the plain key is built differently from other list keys. It should be built from the local list of bins, excluding the Unknown bin. The JSON should then offer only real, locally valid input bins.

Right now the plain-key entry for BrDocumentInputBin takes GetDocumentInputBinListWithAltItem(), strips alternates with WithoutAlternate(), and projects to names with OfName(). That output can still include BrDocumentInputBin.Unknown. It also skips the local filtering that GetLocalList<T> probably applies, since that helper's name suggests it limits values to what is valid for the current region or model. I still need to check exactly what GetLocalList does, and whether it already drops alternate items. If it does not, removing WithoutAlternate could let alternates leak into this key. The alt-item key just above stays unchanged.

My plan is to filter Unknown out with WithoutName(BrDocumentInputBin.Unknown) and pass the result through GetLocalList<BrDocumentInputBin>. That matches the shape a local list should have, rather than keeping a separate path only for this bin type. A test should check three things: Unknown never appears under the plain key, only locally valid bins appear, and the order stays as the source list gives it.